The export form's image-import and scroll-marker code does not match the names the rest of the project now uses. It still calls helpers, types and enum members by names the shared utilities and dialogs no longer use. The form's partial declaration also repeats class-level attributes that the other partial pieces of the same class are dropping, so those pieces no longer agree. The form should compile again and behave as before: importing a library image writes its thumbnails and records the action, errors are logged and reported, and the scroll markers beside the code editor keep drawing.

This partial piece of MelroliaExportForm does two main things. It resolves a library image by id, adds it to the document and records the action. It writes the thumbnail, half-size, small-thumb and full-size PNGs for a new image and fills in the image row. It also paints scroll markers on the editor panel. Many of the helpers it reaches go through names that the shared code has since moved away from: AppUtilities.LibraryImageData, ImageStream with ActionKind, ErrorMsg and ImageSaveFormat; CursorHelper.StrVerCln; the resize helpers on BlockLibraryDialog; DpiScaler.ImageWidthSize; and the LibraryPanelHost type. Because of this the file will not compile against the shared code's current names. The other partial files of this form are being moved onto the current names too, for example LogError, GetSetting, SaveSetting and the CharacterPickerDialog types.

The fix is to point each call at its current counterpart and keep the arguments exactly as they are. The lookup becomes AppUtilities.glb_ImageData with the same Select filter. Recording becomes AddJournalEntry with CommandKind.LibraryImage and the same concatenated path. The version stamp goes through FormatVersion, errors are shown with ShowMessage, and the save format is ImageFormat.Png24. The resize and thumb helpers move to BlockPropertiesForm, and every pixel scaling goes through DpiScaler.Scale. I do not want to add a compatibility layer of old-named wrappers in the utilities. That would keep two vocabularies alive, and the sibling partial files are clearly moving to the new one, so wrappers would only delay the same edit.

The class attributes are a separate point. ComVisible, DesignerGenerated and the FullTrust PermissionSet demand sit on this partial declaration, and copies of some or all of them sit on the other partial declarations as well. Repeating a single-use attribute across partial pieces of one class conflicts, and the other pieces are dropping theirs. I will remove them here too so all pieces match. Whether any of them still needs to be declared once somewhere for this form is something I still need to check, probably around how the embedded browser reaches the form. I will not guess at that here.

The cast in PaintScrollMarkers needs care. It uses TryCast and returns early when the sender is not the expected type. If I chose the wrong panel type, nothing would fail at compile time or at runtime, and the markers would just quietly stop drawing. So I need to confirm that the panel wired to this paint handler really is a FocusScrollTableLayoutPanel. The marker position math itself does not change. It still uses VerticalScroll.Value and Maximum, plCodeEditor.Height, pageOverflow and intIndent. The pen width also still takes the scaled value of 2, so Scale has to return something assignable to Pen.Width, as ImageWidthSize did.

In the image path, the StringTable keys, the quality value of 75L, the 180 and 80 sizes given to ProportionalThumbStyle and the 400 for the full-size image all stay as they are. The transparent-pixel probe on the half-size bitmap and the MD5 of the source image also stay. Only the callee names move. The Catch still logs through LogError with the same key before showing the message, so both the log entry and the user-facing report keep working.

A test should confirm that the project builds with all partial pieces agreeing. Importing an image should produce the four PNG files in the temp folder and set the version, transparency and checksum fields on the row. Inserting a library image by id should add exactly one journal entry for LibraryImage when a single row matches. Scrolling the editor should still draw both marker lines at the scaled offsets.